A slider setting subscribes to the settings-reset event when it is enabled but never unsubscribes. Once it has been disabled or destroyed, a reset still calls back into it. The stale callback can touch dead objects and pile up duplicate handlers. A slider should only react to resets while it is enabled.

On enable, SliderSetting loads the stored value, applies it through _applySetting, and then adds refreshFromSettings as a listener on SettingUtility.OnSettingsReset. Nothing ever removes that listener. Disabling the slider's object, or destroying it, say on a scene change, leaves the delegate registered on what is probably a static event. A later reset then runs refreshFromSettings on a disabled or destroyed component. Every re-enable also adds another copy of the handler, so one reset can fire it several times.

I'm pairing the subscription with a removal in OnDisable, mirroring where it was added. Unity calls OnDisable before OnDestroy, so destroying the object is covered too. Removing inside OnDestroy alone would miss the disable and re-enable case. The header comment needs updating to say the slider listens only until it is disabled. Other setting components may subscribe the same way and still need a look. A test should toggle the object twice, fire a reset, and check that refreshFromSettings runs exactly once. It should also check that a reset after disabling or destroying the slider does not run it.